The Android project no longer builds against the current XrayCore library. The Jira issue type and some namespaces have moved, and the view models' command signatures have changed. The listing view holders, including the test execution one, need to compile and behave as before.

TestExecutionViewHolder closes the generic ListingStatusViewHolder over a bare Jira.JiraIssue. That short name probably no longer resolves to the right type now that the issue type lives in XrayCore.Core.Domain.Jira, so I am spelling it as XrayCore.Core.Domain.Jira.JiraIssue. The base class constraint `where TContent` must change to the same full name, or the type argument will not satisfy it. The sibling TestPlanViewHolder needs the same edit.

The parameterless UpdateStatusMapCommand.Execute() probably no longer compiles because the command now takes an argument. I am passing false. I am assuming that false keeps today's behaviour of a plain status map refresh, and I still need to check what the parameter means in the core. The comment still holds: the bar redraws from the StatusMap change event. To test this, I would check that binding a holder still triggers exactly one status map update and that the bar fills when the event arrives.